In the white-balance setup, local variables are named exactly like their types: an XYZ variable called XYZ and a Lab variable called Lab. This makes the temperature/tint code hard to read, because a variable and its type are easy to confuse. The names should say what each value holds, and the output must not change.

The code starts from the illuminant's reference white. It converts that white to Lab and moves b by the temperature and a by the tint, 50 units per unit of input. It converts the result back to XYZ in the same variable. Then it builds the RGB→XYZ, Bradford adaptation and XYZ→RGB matrix from that shifted white to the reference white. Because the locals are called XYZ and Lab, calls like ColorUtility.XYZ2Lab(XYZ, ref Lab, whitePoint) read as if they were type names. They also hide the fact that XYZ stops being the reference white once Lab2XYZ writes back into it.

I'll rename XYZ to shiftedWhite, since its purpose is to hold the adjusted white fed to Adaptation. I'll rename Lab to the lowercase lab. I'll keep the single variable reused by ref rather than adding a separate one, so the logic stays exactly as it is. This is a pure rename in a method body, so nothing outside it needs to change. I'm doing the same cleanup in other files where a local shares its type's name. The computed _colorMatrix for any non-zero temperature and tint should stay unchanged.